In the tower building class, the private countdown field for minor under-attack alerts is spelled `subtimer`. Its partner field is `alertTimer` and the serialized interval is `subTime`, so the lowercase "t" is inconsistent. It makes the field harder to search for and easy to mistype. The field should follow the same camelCase as its neighbours, with no change in alert behaviour.

The tower keeps two countdowns while `underAttack` is set. `alertTimer` fires the full `AITowerUnderAttackEvent` with `true` and then resets both timers. The second countdown, currently `subtimer`, fires the minor event with `false` whenever it reaches zero before the full alert. The path that first starts an attack also sends a minor event and primes both timers. The odd one out is the field name. `subtimer` breaks the camelCase used by `alertTimer` and `subTime`, and it sits right next to them.

I am renaming it to `subTimer` everywhere it is declared, decremented, compared and reset, including the comment that explains why the full alert also resets it. Being careful is the only real concern: the name differs from `subTime` by just one letter, so each occurrence has to be checked to make sure none turns into `subTime`. That would silently change the timing. The field is private, so nothing outside this class should reference it. No other file is changing alongside this one. No new test is needed beyond confirming that the alert timing behaves exactly as before.